Two private identifiers in this window's code-behind have unclear names. The remember-me flag is misspelled as "IsRemeber", unlike the "IsRemember" registry key it sits beside. The helper that keeps the final fallback host last in the fallback list is called EnsureFinalUrlCrFallback, and "UrlCr" says nothing to a reader. The same names appear in the splash window and both login windows. Please give them clear, consistent names everywhere, with no change in behaviour.

This is a pure rename. The window keeps a private bool, IsRemeber. Click_Check sets it to true. Click_Uncheck sets it to false and also writes "No" under the "IsRemember" registry key. Nothing else here reads the flag, so fixing the spelling changes no logic. The fallback helper first removes every copy of the final host from Global.apiFallbackURLList, then appends one copy, so the host appears exactly once and last. It is called at the end of URL-list building, inside the try. Its name is unclear. EnsureFinalFallbackUrl says what it does.

The same names live in the splash window and in both login windows. Both login windows check it before saving "Yes", and one of them also passes it to ClientV2Session.Shared.BeginManual. I rename the identifiers in every file together so they all match, even though each one is private to its class. I also update the comment that names the helper and explains why the list check after a successful parse is true. The registry key strings stay as they are. Renaming them would break settings that users have already saved.

The risk is a stale reference or a XAML binding to the old name. The checkbox events bind to Click_Check and Click_Uncheck, which keep their names, so a build should catch any miss. I'd still grep for both old names before finishing. The existing behaviour tests should pass unchanged. One is worth pinning: the final host appears exactly once and last in the fallback list.